After a game, the app fetches and updates the player's own details. When that request fails, because the network drops or the server returns an error, the app still parses whatever came back and saves it. This wipes the player's stored profile and rating. Saved details should stay as they are unless the request actually succeeds. Separately, the leaderboard request goes to a malformed address with a doubled slash, so the leaderboard does not load properly.

In the user-details coroutine, I read `getRequest.text` and then either pass `JsonUtility.FromJson<UserDetailResponse>(data)` to `usdCallBack` or hand it to `Util.SaveUserDetails`. I never look at `getRequest.error` first. On a failed request the body is an error page or empty, so the parsed object is probably mostly defaults, and saving it overwrites good stored details. The post/update handler has the same problem. In the `GAME_SCENE` branch it saves whenever the stored `USER_ID` matches `response.usid`, and its final else-branch calls `Util.SaveUserDetails(response)` with no check at all.

The fix is to do nothing when the request errored. I gate the callback-or-save pair on `getRequest.error == null`. In the post handler I add `postRequest.error == null` to both saving paths and leave the login path alone. I'm not trying to sanitise or merge the parsed response, because a failed request gives nothing trustworthy to merge. One edge case: on an error `usdCallBack` is no longer invoked. Any caller that waits on that callback needs a look, to make sure it doesn't hang or depend on being called.

For the leaderboard, I build the URL as `LEADERBOARD_URL + "/" + usid`. `LEADERBOARD_URL` probably already ends in a slash, which produces the doubled slash, so I drop the extra one in both the log and the request.

A test should sign in, let a game finish, make the own-details fetch fail, and assert that the previously saved details are unchanged.